The set of validation failure types has grown into many overlapping categories (system error, construction error, not permitted, missing required, object error and so on). It should shrink to a small, consistent set so each failure is classified the same way everywhere. A job validation rule that throws should be reported as an exception failure.

When a job validation rule throws, the catch block adds a FailedValidationResult. It carries the rule's RuleName and the message prefix followed by BusinessObjectStringResources.GeneralValidationErrorMessage. Its ErrorType is FailedValidationType.SystemError. Across the model, FailedValidationType usages are being folded into fewer members. Neighbouring code maps NotPermitted, ObjectError and MissingRequired to Error, and ConstructionError to Exception. SystemError is probably going away too, which would leave this line unbuildable.

I map it to Exception, not Error, because this branch only runs when the rule itself throws. That keeps it apart from the normal failure path further down, where result has a value and that value is false. The rule name, the message text and that later check stay as they are.

Any other SystemError references in the project still need a look, and so does any consumer that switches on ErrorType. A test should make a rule throw and assert a single result with ErrorType Exception, the prefixed general message and the rule's name.